The capture form can spoil or lose a recording. The Alt+S, Alt+P, Alt+T and Alt+X hotkeys work even when their buttons are greyed out, so Alt+T with nothing recording still "stops". Resizing the form, changing the device or changing the video format while recording stops the recording. The recording-time limit passed to the constructor is never enforced. The folder check misses folders that cannot be written to. A start that fails leaves the buttons half-enabled. Hotkeys should follow the buttons' state, and only Stop should end a recording.

Today FormCapture_KeyUp calls btnStart_Click, btnPause_Click, btnStop_Click and btnExit_Click directly whenever the matching Alt combination arrives. Its own comment admits these run while the button is disabled, so Alt+T with nothing recorded goes through the stop path. That path can probably raise OnFinishClipRecEvent for a clip that does not exist. I'll guard each of these four calls with the button's Enabled flag and keep the rest unchanged. Home and Alt+C still call bFrame_Click, and the rule that the modifiers must be exactly Alt stays. I prefer checking Enabled at the call site over putting checks inside the click handlers, because other code calls those handlers on purpose.

Resizing and mnuDevicesOption_Click turn preview off by calling mnuPreview_Click when mnuPreview.Checked is set. Since that handler toggles, during a recording it stops the capture. I'll make mnuPreview_Click return at once when mnuPreview is disabled. That relies on the menu being disabled for the whole recording, which I still need to confirm in the start and stop code. This single guard covers every caller, so I don't need to add a "recording" check to each one. The format handler restarts axVideoCap1 itself rather than through the toggle, so it also needs the Enabled condition. While recording, the new videoFormatName is then only stored and used at the next start. The doc comments for resizing and the device option should say that a recording goes on.

The tick handler formats recTime into lRecTime but never compares it with the limit given to the constructor. I'll call btnStop_Click once recTime >= recLimit. I use >= rather than equality so that a skipped or late tick still stops the recording. The check sits only in the branch that updates the running time, so a paused recording does not trigger it. I need to verify that btnStop_Click stops timer1 or disables Stop, so the next tick does not call it again.

In the start handler, btnStop.Enabled = true is set at the end of the try even after the "No Have right to access file" message. So a refused folder leaves Stop live with nothing running. The catch only restores Exit and its menu item. I'll drop that assignment and let ax_video_start be the only place that enables Stop, which, going by its role, happens only once capture actually runs. After the try/catch, if Stop is still disabled, I'll return the form to idle. That means stopping timer1, enabling Start, Exit and mnuExit, and disabling Pause. One check after both paths covers the refused folder and the exception alike.

HasWriteAccessToFile only calls File.GetAccessControl, which shows that the ACL can be read, not that a file can be written. I'll create a randomly named file in the folder with FileOptions.DeleteOnClose inside a using block, so it disappears at once. As before, only UnauthorizedAccessException turns into false, and other exceptions still reach the caller. The argument is treated as a folder path, so I should confirm that callers pass the video folder and not a file name.

A test should press Alt+P and Alt+T on a form that is not recording, then assert that OnFinishClipRecEvent never fires and that btnPause still reads "Pause". Further tests should cover a resize or format change during a recording that does not end it, a stop at the time limit, and a failed start that leaves Start enabled and Stop and Pause disabled.